The network reachability probe can throw instead of counting a failure. When the device refuses the connection or the host name cannot be resolved, the error escapes. Such cases should count as a failed probe, raise the failure count and set the network error. The socket should not leak on failure.

Right now the probe builds a TcpClient and calls ConnectAsync(NetIp, NetPort).Wait(CONNECT_TIME). A timeout returns false and falls through to mNetOnline++ and Error = "网络错误". A connect that faults quickly, such as a refused port or an unresolvable name, makes Wait throw an AggregateException instead. That skips the failure accounting, and the exception propagates to whatever calls the probe. In both failure paths the client is never closed.

I'll wrap the wait in a try and catch AggregateException specifically, so a faulted connect takes the same route as a timeout. I'll also close the client before incrementing mNetOnline. I'm not swallowing every exception, because only the task fault is expected here. The valve open/close code in another file has the same pattern and gets the matching Close on timeout. Those sites probably can still throw on a fault, which needs a look. A test should point the probe at a closed port and check that mNetOnline rises and Error is set without an exception.